Blocks that swing back and forth hold each direction for the wrong time. With forceXSet 5 and timeForceX 2, a block pushes +5 for 2 s, then -5 for 4 s, then +5 for 4 s. Every phase should last exactly timeForceX, so the motion is symmetric. The same should hold for the Y force and the Z torque.

Going by the current comment on MoveXX, MoveX applies the force and schedules MoveXX after timeForceX. MoveXX then flips the sign of forceX and schedules MoveX after another timeForceX. Only the first phase lasts one interval. Every later direction is held across two waits, so after the first swing the period doubles. MoveYY with timeForceY and TorqueBothZZ with timeTorqueZ follow the same pattern, which means the Y and Z oscillations are off in the same way.

The wait already happens inside MoveX, MoveY and TorqueBothZ. So the flip methods should call them directly rather than invoking them after a delay. Shortening only the first wait would still leave the later phases doubled. Calling directly does not recurse immediately, because the next flip is still reached through a delayed Invoke, probably even when the time is 0. I still need to check what the non-flip paths of MoveX, MoveY and TorqueZ do. I will also update the doc comment. A test should check that the sign of forceX changes exactly every timeForceX seconds, starting from the second phase.